Several gameplay bugs need regression coverage in the dungeon tests so they stay fixed. Killing goat tower guardians after all held-back stairs have been restored should not crash. Dragging from the player to a potion in the radial menu should drink exactly one charge. Drinking a health potion while overhealed must not lower health to the cap. Dropping the Naga Cauldron should remove the potion-power bonus it granted. The first tutorial hall must be walkable to its quest trigger and to the nook its script waits on. Open-area levels without overlap should still place rooms.

Each of these is a path where a player can get stuck, lose something or crash, and the existing tests in this class do not reach any of them. The class already has helpers that make them cheap to drive: EnterNormalDungeon, Play.Frames, Play.Spawn and Play.Kill, ShowInventory, ClickOn, FreeNeighbour and NoCrash. My plan is one test per behaviour, each asserting the outcome a player would notice, not internal state. I still need to check the game code for each behaviour, because the tests only protect anything if the fixes are actually in place.

For the goat tower, the handler holds stairs back and every fifth guardian kill gives one back. The failure I expect is a kill arriving when nothing is left to restore, probably an index or count that runs past its end. Registering GoatTowerHandler with 1 and then killing five MeatMan spawned at level 9 should push past the held-back stairs. The test only needs NoCrash. It should not check where the stairs end up.

The radial menu test depends most on the input path. Pressing on the player and dragging onto a free neighbour should open the RadialSelectionHandler. The test turns grid cells into mouse coordinates with the grid transform and a factor of 30 plus small offsets, as input elsewhere appears to be mapped. Rather than hard-code the potion slot's position, it reads the "click x,y" hint that follows a clickable line in Play.Screen() with a regex. I assert that the handler exists before releasing the button, so a drag that never opens the menu fails clearly instead of failing on the parse. The player gets two potions and takes 5 non-combat damage first. That way a charge remains after one drink, and the check is for exactly charges minus one. This catches a release that fires twice as well as one that never fires.

For overheal, the test applies a PlayerHealthEvent of a quarter of HealthMax with the overheal flag. It asserts that health really is above the cap before drinking, so the test cannot pass without meaning anything. It then drinks through the inventory and expects health to be unchanged. A potion that clamps to HealthMax would take the overheal away, and that is the bug. For the Naga Cauldron, a PlayerTryPoisonEvent adds 5 to HealthPotionPower. Removing the item should bring the power back to its starting value rather than leave the bonus on the player.

The two level tests check the map, not the player. For TutorialDungeon01 I do a flood fill over passable cells from the player's cell. It must reach (17,16), where the quest trigger is, and (11,9), the nook the third script stage waits on. A generator change that walls either one off would otherwise only show up as a stalled tutorial. For StandardDungeon2, an open-area level, I count wall cells and require at least one. Zero walls means room placement gave up when nothing overlapped.

Two related UI regressions are covered in their neighbouring test classes: a character panel that lists more than nine preps, and a building panel shown again while already open, which should stay visible. Across all of these, the point of the tests is the behaviour a player sees, so that later refactors of the handlers and generators are checked against it.